Several tests capture console output by swapping Console.Out by hand, with try/finally restore code repeated in each one. That boilerplate is noisy and easy to get wrong. Tests should capture what the game logs during an action in one short, shared, restore-safe way.

Right now ButtonModesShowTheScoreOpenTheLinkAndLoadTheScene saves Console.Out, points it at a StringWriter, runs the whole scenario inside try, and restores the writer in finally. PurchaseRequestsAreAnsweredUnpaid in another test file repeats the same dance. Every new test that checks log text would copy it again. I'll put one helper in the shared test base class: Logged(Action) does the swap, runs the action, restores in finally even when an assertion throws, and returns the captured text. That keeps the restore guarantee but lets each test stay focused on its scenario. Once nothing here needs TextWriter or StringWriter directly, the System.IO using can go.

In the button test the OpenURL assertion used to sit in the middle of the flow. I'll move it after the lambda and check the returned string. That is still valid, because the log only grows, so "OpenURL: https://example.org" is still in it after the Play click. The behaviour to keep is that Console.Out is always restored, even on failure. The existing assertions pin down the captured text.